When a gauge property is reset from the designer's property grid, nothing gets reset unless the component has a site and a component change service. The grid refreshes but the old value stays. The reset should always take effect, even without those services.

Today the reset handler finds the parent object from the grid item and then checks that parentObject is non-null and that this.Site is set. If both hold, it asks the site for an IComponentChangeService, and when one is present it wraps the reset in OnComponentChanging/OnComponentChanged. If the site is missing, or the service lookup returns null, the handler skips the reset entirely and just calls Refresh. So in hosts without a change service, such as a bare property grid outside a full designer, "Reset" silently does nothing. The comment above the check even describes this.

I want to keep the notified path as it is and call propDescriptor.ResetValue(parentObject) directly in the two fallbacks: a site with no change service, and no site at all. The null check on parentObject still guards both. Undo and dirty tracking can't work without the service, so plain reset without notifications is the best available. I'll update the comment to match. A test should reset a property on an unsited gauge object and confirm that the value reverts to its default.